The routine that swaps each single-character "da/dha ke neeche ki bindi" resource for its longer word form gives wrong output. Characters near the end of a paragraph are never converted, and the inserted text can be scanned again. Separately, the typing-mistake count fails with an out-of-range index when the given and typed texts differ in length. Both need to give correct results for any paragraph.

In adjust_Da_Ke_Neeche_Ki_Bindi_Dha_Ke_Neeche_Ki_Bindi, the For loop runs forward, and its upper bound is taken once from the starting length. Each match puts the EkWordMe string in place of one character. If that string is longer, everything after the match shifts right. The loop then steps into the text it just inserted, and the shifted tail past the original bound is never checked. Walking from the end backward fixes both problems, because a replacement at i only moves characters that have already been handled. I prefer that over rebuilding the bound or adjusting i after each insertion, which is easier to get wrong. The sibling keyboard class has the same routine and needs the same fix, and the comment should say why the loop goes backward.

In the mistake-counting code, each branch loops to the length of the longer string but indexes both strings, so typed(i) or given(i) runs past the shorter one. The fix is to bound each loop by the shorter string. The i+1 lookahead when the lengths are equal still needs a look. Tests should cover a paragraph with several bindi characters, including one at the end, and unequal-length comparisons in both directions.